Pressing "more difficulty" when hard is already selected, or "less difficulty" when easy is selected, misbehaves in the main menu. It should do nothing, so the current level, its saved name and value, and the highlighted indicator all stay as they are.

Today SetDifficultyMore walks every entry in diff, and SetDifficultyLess does the same. Each finds the active indicator and, probably, moves to the neighbour after or before it. When the active entry is the last one, More reaches for an entry past the end of the list. When it is the first, Less reaches for one before the start. That probably throws out of range, or leaves the selection and the saved Difficulty and Difficulty_str values in a broken state.

The fix is to narrow the loop bounds. More stops before the last index, and Less starts at index 1, so an edge entry is never treated as a move source and the press changes nothing. I prefer this to an index check inside the body because the body's logic stays exactly as it is. I am not wrapping around either, because the levels are ordered and going from hard to easy would be surprising.

The test should press More once more at hard and still see "hard", 1.2 and only the third indicator active. It should press Less once more at easy and still see "easy" with only the first indicator active.